In the QuariLia service, every Subscribe request attaches one more listener to the joint stream. With two or more subscribers, each joint-value change is delivered to every subscriber once per subscription. Clients see duplicate JointValuesEvent notifications, and the duplicates grow as more clients subscribe. Each subscriber should receive exactly one notification per change, however many subscribe. Callers also want a simple way to subscribe by passing only their notification port.

Right now SubscribeHandler hooks JointValuesChangedHandler onto _JointStream.JointValuesChanged every time it runs. The stream fires once per change, and JointValuesChangedHandler probably hands the change to the subscription manager, which fans it out to all subscribers. Two subscriptions therefore mean two handler calls and two copies sent to each subscriber. The handler is never unhooked, so the count only rises. I could guard the += with a flag, or unhook on unsubscribe. The cleaner fix is to wire the handler once in Start, right after _JointStream is created, and let the subscription manager do the fan-out. SubscribeHandler then only logs and forwards to the manager. One edge case: changes that fire before anyone subscribes now reach the handler. It should cope with an empty subscriber list, and that still needs a look.

I'm also adding a Subscribe(IPort) convenience method on QuariLiaOperations that builds the Subscribe message and returns its response port. The delegate type is being moved out of the library file, so its new home needs checking. A test should subscribe twice, trigger one change, and assert that each port gets exactly one notification.